After zooming in a ScrollViewer with the zoom behavior, a later extent change that has nothing to do with zooming (resizing content, for example) can shift the scroll position back toward an old anchor point. Each zoom change's anchor should apply once, so unrelated layout changes leave the view alone.

In ZoomBehavior, an extent change picks an anchor to keep steady. When lastMousePositionOnTarget is null, it takes the centre path: lastCenterPositionOnTarget becomes targetBefore, with the current centre on ZoomPanelTarget as targetNow. Otherwise it uses the mouse position and clears only the mouse anchor. The comment there says later extent changes fall back to the centre anchor on purpose. The trouble is that lastCenterPositionOnTarget is never cleared, on either path. A stale centre from an old zoom survives, so any later extent change scrolls to honour it.

I will clear lastCenterPositionOnTarget right after it is used in the centre branch, and also in the mouse branch next to the mouse anchor. That way both anchors belong to the zoom change that recorded them. I will reword the comment to match. Checking targetBefore.HasValue already covers the case of no anchor, so a null centre simply means no scroll correction. I should still check that the zoom code sets both anchors again before every scale change. A test should zoom, then change the content size without zooming, and confirm the scroll offsets stay the same.